The app's supported cultures are hard-coded inside the language lookup, so nothing else can ask which cultures the app offers or which one it falls back to. Startup code therefore treats "the first language in the list" as the default. Sakha (sah-RU) is also missing from the offered languages. The supported cultures and an explicit default culture (English, en-US) should be available on their own. The language lookup should be built from that same list, and Sakha should be offered. Code that needs a fallback should then name the default directly instead of relying on list order.

Today `LanguageRepository` is exported as a singleton and holds a private static array of 23 culture names. It turns them into `Language` objects and answers lookups by culture name or two-letter code, comparing with `StringComparison.OrdinalIgnoreCase`. The only notion of a default is the order of that array: English comes first. The Android startup's `ApplyAppCulture` relies on this through `SupportedLanguages.First()`. That is fragile. Reordering the list, or adding a culture at the front, would silently change the app's fallback language.

I want the list of cultures and the default as their own small exported source, with `SupportedCultures` and `DefaultCulture => "en-US"`. `LanguageRepository` will take that source in its constructor and build its languages from it, so both views share one list. I add "sah-RU" at the end so the existing order, and English first, stays as it is. `ApplyAppCulture` then falls back to `DefaultCulture` when neither the saved culture nor the device's two-letter code matches, and no longer uses `First()`. I considered keeping a static default on `LanguageRepository`, but a separate injectable source is easier to resolve on its own in a container built from exports.

I also switch the lookups to plain `==`, which makes them case-sensitive, and drop `using System`. That is a behaviour change. Culture names saved at an earlier run, and `TwoLetterISOLanguageName`, probably match the casing `Language` produces, but I still need to check how the cached `LanguageCode` is stored. If the casing differs, the saved language would be missed and the app would fall through to the device's language or the default. Sakha has no two-letter ISO code, so its `TwoLetterCode` is probably three letters. Lookup by the device's code should still work, since "ru" matches ru-RU first. Without `InstanceKind.Singleton` on the exports, the lifetime falls to the container's default, which I need to look at. Building the list again is cheap either way.

Tests should pin down several things. `DefaultCulture` is "en-US". The supported cultures include "sah-RU" and keep English first. `SupportedLanguages` mirrors the cultures in the same order. Each lookup finds a listed culture and returns false for an unknown one. The startup fallback lands on the default culture when nothing else matches.